The return-status class in Leopard.Data works, but parts of it read confusingly. The SetError, SetSuccess and their NotLog variants pass a null sub-return with a cast that looks unneeded. The XML export names its encoding after GB2312 even though it uses the system default encoding. The import method's result variable is named as if it belonged to a file-upload feature. I want these tidied so the names say what the code does and the calls carry no clutter. Behaviour, return codes, messages and XML output must stay exactly the same.

The convenience methods SetError, SetSuccess, SetErrorNotLog and SetSuccessNotLog all forward to SetReturn with a log flag, a sub-return, a code and a message. Where there is no sub-return they pass `(LeopardReturn)null`. The codes are "9999" for the error forms that take no code and "0000" for the success forms, with "成功" as the default success message. The XML export builds a `Response` document with an `XmlTextWriter` over a `MemoryStream`, using `Encoding.Default`. It holds that encoding in a local called `gb2312` and decodes the buffer back to a string with it. ImportXml parses the text, looks up `/Response/ReturnInfo`, and reads `ReturnCode` and `ReturnMessage`. Each failure comes back through a local `LeopardReturn` named `myFileReadUploadReturn`.

None of this is a functional bug. The trouble is that the code misleads a reader. A local named `gb2312` suggests a fixed GB2312 encoding, but `Encoding.Default` depends on the machine's system code page, so the name states something false. Someone maintaining it could easily assume the output is always GB2312. `myFileReadUploadReturn` looks like a copy-paste leftover and has nothing to do with importing a response document. I'll rename these to `encoding` and `importReturn`. Both are plain locals, so the rename stays inside their methods and changes nothing outside.

The casts on null are the one part that needs care, not just a mechanical edit. A cast like that is usually there to settle overload resolution. If SetReturn has another overload with a different reference type in the second position, a bare `null` would make the call ambiguous and fail to compile, or worse, bind to a different overload. Before I drop the casts I still need to check every SetReturn overload in the class. If the only candidate with four arguments in that shape takes a `LeopardReturn` there, the cast adds nothing and the bare `null` binds the same way. If there is a competing overload, I'll keep the casts and leave that part of the cleanup out.

The other route would be to switch `Encoding.Default` to a named encoding, so that the old name became true. I'm not doing that. It would change the bytes and the XML declaration the export produces, which callers may rely on, and that is a behaviour change, not a tidy-up. Calling the variable simply `encoding` keeps the current output exactly as it is and stops claiming a specific code page. For the same reason I'm leaving the decode through `GetBuffer()` with `stream.Length` untouched.

No other files should need edits. The renamed identifiers are method locals and the public signatures stay the same. The SetReturn overload check is the only thing that reaches beyond the lines I'm editing. The `catch(Exception e)` path and the node-lookup messages in ImportXml keep their exact text, only the variable they go through changes.

For tests, I'd pin the observable results. Each SetError, SetSuccess and NotLog form should produce the right code, "9999" or "0000". The message should be "成功" where none is given. The log flag should be set the same way as before. The sub-return should end up null. The export should produce the same string as before on the same machine. Feeding that string back into ImportXml should restore ReturnCode and ReturnMessage. Malformed XML, a missing ReturnInfo, a missing ReturnCode and a missing ReturnMessage should each still give an error result with their current messages.